The start-animation script that runs when a player joins has local variables whose names say nothing useful or are misspelled. In the glow update there is "pahse", and in the ring layout there are "rXRotationAngles", "rMagnitude" and "plav", which hide what the values do. Anyone tuning the ring scatter or the glow scaling has to reverse-engineer each one. The wanted outcome is the same behaviour with names that say each value's role. The same kind of naming cleanup is being done in a few other scripts at the same time.

In the glow update, the value from scaleCurve.Evaluate(timer) is stored in "pahse" and multiplied into smallGlowScale and bigGlowScale. The next block already calls its curve value "alphaPhase", so this one should be scalePhase. In the loop that lays out the ring pieces, each iteration draws two random factors between 0.5 and 1.5. The one called rXRotationAngles does nothing with rotation. It scales the radius of the point on the circle, so it becomes radiusScale. The one called rMagnitude multiplies the angle step at the end of the loop, and the existing comment already explains that steps vary from 0.5 to 1.5 times 360/count, so it becomes stepScale. The vector "plav" is the piece's position on the circle, raised by 20 on y, and then assigned to both localPosition and circleLocalPosition. circlePosition fits because it matches the existing circleLocalPosition field.

This is a rename only. I will keep the order of the Random.Range calls, including the fact that both factors are drawn before the null check on particle and its transform. The random sequence stays the same, and a skipped particle still advances the angle. The ring still need not close, as the comment says. I am not renaming fields such as circleLocalRotation or startLocalRotation, because other code probably reads them and they are already clear.

Nothing else depends on these locals, so only this method and the glow update change. A sensible check is to compare the ring positions and rotations for a fixed Random seed before and after the rename, and to check that glow scale at a few timer values is still the curve value times the base scales.